The Hermit has three bugs that break its state and economy. Firing the mortar while anchored with no tracked target drops it out of the anchor into normal movement. A tunnel that is cut short before emerging leaves the character with its motor off and Immune and Cloak stuck on. And while anchored, skill stock is overcharged: a tunnel costs two utility charges, and pressing several skills on one tick spends stock for skills that never run. Anchored players should stay anchored, an interrupted tunnel should leave a normal, vulnerable body, and only the skill that actually runs should cost a charge.

In HermitPrimary's OnEnter, wasAnchored is already read from HermitComponent.isAnchored before the tracker check. When GetTrackingTarget returns nothing, though, the state calls outer.SetNextStateToMain unconditionally. An anchored Hermit is therefore dropped into the main state while its component presumably still believes it is anchored. The fix belongs in that early exit: go back to a new HermitAnchored when wasAnchored is set, and to main otherwise. The same early exit exists in the other plugin's copy of the primary, so I'll mirror it there.

For the tunnel, OnEnter disables characterMotor and, on the server, adds Immune and Cloak. The emerge branch undoes both. OnExit only restores localScale, so any exit before emerging, such as another state being forced onto the machine, leaves the motor off and the buffs applied. I'll extend OnExit to re-enable the motor and remove the buffs when the tunnel started but never surfaced, keyed on successful and !emerged. The successful guard matters: an airborne attempt never adds the buffs, and removing them there would unbalance the counts. Buff removal stays under NetworkServer.active to match the add. Re-enabling the motor is not gated that way, since the motor was disabled outside the check. The comments near the motor disable and the buff add also need to say that exit, not only emerge, undoes them.

The anchored state's FixedUpdate deducts stock inline next to each SetNextState. Since each SetNextState overwrites the previous one, holding secondary and utility together spends both charges even though only HermitUtility runs. Utility is worse still: the state itself calls skillLocator.utility.DeductStock(1) in OnEnter when grounded, so entering it from the anchor costs two. One option is to stop HermitUtility deducting on entry. But that path is also used from the main state through the skill system, and the airborne case relies on no charge being spent. So I'll leave the entry deduction alone and change the anchored state instead. It will remember which skill won in a local GenericSkill, clear that local when utility wins because the state pays for itself, and deduct once at the end. Primary is checked first and spends nothing, so it needs no handling. The comments that currently describe double charging become wrong and need rewriting, here and in the HermitCrab copy. The other plugin's tunnel has a similar OnExit gap to close, and its blast attack still needs a look, because it appears never to be fired.

Two edge cases need care. With utility and special held together, special wins and only special is charged. With secondary and utility held, utility wins, secondary is untouched, and utility loses exactly one charge through its own entry.

For tests, I'll run both plugins. Anchor, give utility two charges, and press secondary and utility on the same tick. That should go HermitAnchored to HermitUtility and back, leaving one secondary charge and one utility charge. For the interrupted tunnel, I'll start a tunnel, force Idle onto the Body machine, tick once, and then expect zero Immune, zero Cloak and an enabled motor.